The facet type management code no longer builds against the shared layers. The data provider's record readers, the common output-XML generator and the relationship type's container/contains lookups now take their result argument by reference, the same way as the other object-manager helpers. The facet type create, delete, read, read-all, existence and relationship paths still pass those arguments as output parameters. I want every one of these call sites aligned with the new convention so the project compiles again. Each operation should keep returning the same errors and the same XML as today.

Right now every place in the facet type code that reads from the data provider or builds output XML passes its result variable as an out argument. That covers ReadRecord and ReadAllRecord for "FACETTYPE" and "FIELD", GenerateOutputXML, and ReadAllByContainerType / ReadAllByContainsType on RelationshipType. The callees have moved to ref parameters across the project. The same move shows up in EntityType.Read, FacetType.Read, ALCommon.GenerateUniqueID, UniqueID.Read and the access-control helpers. So these call sites no longer match any overload, and the file fails to compile. The work here is purely to follow that signature change.

I could add out-returning wrappers or overloads in the shared layer so this file stays untouched. That would leave two conventions alive, and the rest of the codebase is already being moved call site by call site. Keeping one shape everywhere is simpler. So I'm switching each argument from out to ref in place and leaving the surrounding error handling as it is. The OMError construction with TypeDeletionFailed, TypeReadFailed and TypeNotFound stays the same.

The real difference between out and ref is definite assignment. With ref, the compiler needs FacetTypeClob, FieldNodeListClob, OutputXML and XMLDocument to hold a value before the call. I still need to check each method's declarations and make sure those locals are initialized, probably to null or an empty string. Otherwise the switch just trades one compile error for another.

The subtler point is behaviour on failure. An out parameter forces the callee to assign before returning. A ref callee may leave the caller's value untouched, for example on an error path. Several checks here depend on what comes back. The existence check tests OMErrorObj != null || FacetTypeClob == null || FacetTypeClob == "" and returns false. The field reader returns null when FieldNodeListClob is null or empty. If a variable already holds content when the call is made, a non-assigning callee could make those checks pass on stale data.

The relationship lookup is the clearest case. XMLDocument is reused for ReadAllByContainerType and then ReadAllByContainsType. The explicit XMLDocument = null between the two calls already guards the second read, and it has to stay. I'll also look for any method where FacetTypeClob or OutputXML is filled twice without a reset. A callee may now read the incoming value, so passing leftovers in could change its result. I'd rather reset before the call than rely on the provider always overwriting.

Nothing else in this file should need to change. The other callers of these shared methods are being converted alongside it, and I'll confirm the whole solution builds rather than just this project. For tests, I want the main paths pinned. Reading an existing facet type should return the same XML with ALOM_FACETTYPE and ALOM_SCHEMA blocked. Reading all facet types should give the same collection. Deleting should behave as before. The existence check should return false for an unknown ID. The relationship read for a facet with only container relationships should not pick up container results in the contains pass. A case where the provider returns an error should still surface TypeReadFailed and not a half-filled result.